When an existing clan is opened in its edit view, the director field comes up empty even though the clan has a director saved. Users then have to search for and pick the director again. The form should show the current director when it loads.

The method that fills the view from the dto sets FacesViewModel.SelectedKey from dto.Face, then copies IsGamesEnabled and Description. It never puts dto.Director into FindPlayerViewModel. The existing comment explains why the order matters: setting the face fires OnFaceChanged, which clears the player search, so any director selected before that point is lost. The fix is to select the director right after the face assignment, wrapping dto.Director in a FoundUserRow so the search view model gets a row type it probably already uses for search results. That needs a using for the FindObjects.User namespace.

Guarding on null matters because new clans, or clans without a director, must leave the picker empty rather than select an empty row. I still need to check whether the FoundUserRow constructor accepts the type of dto.Director directly. A test should load a dto that has a director and confirm FindPlayerViewModel keeps that selection after the face is set. It should also load a dto with a null director and confirm nothing is selected.